The song panel misbehaves in several small ways. Toggling the music cursor shows or hides it according to the single-cursor-colour setting instead of whether the cursor is switched on. The bottom margin grows by a product of itself rather than by line spacing, so tracks are sized wrongly. Resizing throws when the panel has no outer parent. A bad track index is not reported as intended. Minimum durations are not always recorded per measure. Clearing the panel leaves it marked as having a changed view. All of these should behave correctly.

The panel has a handful of separate slips. In the DisplayOptions setter, TopOffset correctly grows by linesOnTop times LineSpacing. BottomOffset, though, grows by linesOnBottom times BottomOffset itself, so the extra space depends on the old margin rather than the staff spacing. It should use LineSpacing, like the top. The music cursor toggle calls enableMusicCursor with DisplayMusicCursor but then passes SingleMusicCursorColor to makeMusicCursorVisible. That mixes a colour option into visibility, so it should also pass DisplayMusicCursor.

getFirstTrackPanel indexes Controls and catches IndexOutOfRangeException. A control collection reports a bad index with ArgumentOutOfRangeException, so the handler never runs and its diagnostic message never appears. I'll catch the exception that actually occurs. In the sizing code, superParent is dereferenced without a check. When the panel is sized before it is hosted, that throws, so I'll guard it and still set the panel's own Width and Height.

In the minimum-duration pass, the else that calls setMinDuration(minDur, m) is attached to the inner condition. The per-measure minimum should be recorded whenever the outer condition does not hold, so the else belongs to the outer if. The reset path sets hasTracks to false and spacingChanged to true but leaves viewChanged as it was. A cleared panel then still looks view-changed, so I'll reset that flag there too. Other parts of the project change alongside this, such as the song loader now sizing tracks and the panel height. I haven't checked how they rely on these fixes yet.

Tests should check that the bottom offset equals the old value plus linesOnBottom times LineSpacing, and that toggling the cursor makes its visibility match DisplayMusicCursor. They should also cover sizing with no superParent, setMinDuration being called in the outer-else case, and viewChanged being false after a reset.